The pump window fails while building its layout: creating the left/right and top/bottom split panes raises an error about the splitter position, so the window never appears. It should open normally with the tree pane 300 wide and the master grid 250 high.

Both SplitContainers are built in object initializers with Dock = Fill, but docking only sizes them once they are parented and laid out. While the initializer runs, each container still has its small default size. So setting Panel1MinSize = 300 and SplitterDistance = 300 on _mainSplit, or SplitterDistance = 250 on the horizontal _rightSplit, falls outside the allowed range for that size. WinForms then throws or clamps the value.

My fix is to give each container Size = this.Size right after Dock = Fill in the initializer, before FixedPanel, Orientation, Panel1MinSize and SplitterDistance. The later values then fall inside the allowed range, and Dock = Fill takes over sizing afterward. I could move the splitter setup into a Load or Shown handler instead, but that splits the layout code and briefly shows the wrong proportions. One edge case: if the form's own size is smaller than 300 plus Panel2MinSize, the error would return, so I should check the form's initial size. A test should construct the form without an exception and confirm the splitter distances of 300 and 250.